The zones-per-terminal window (FrmShowZone) cannot be opened from the programming editor's Zone tab. A user should be able to open it from the tab's context menu, double-click a zone in it, and have the editor jump to that logical zone.

FrmShowZone takes an owner and the eeprom image, and a double-click on a zone node is meant to send the editor to that zone through GotoZonaLogica. But ctrlProgrammaEE never creates the form, so that path is never used. The only test of the form runs with a null owner: it calls the private InitTree by reflection and only checks that a zone sits under its terminal. I am adding a second item to mnuFastFormZone, next to the GRIGLIA item, and its click shows a FrmShowZone owned by the editor and built on this.eeprom. I use Show rather than ShowDialog so the user can keep the list open while editing.

That makes the old test weaker than a real one, so I am moving the coverage into the editor tests. The new test sets zona[4].zona_fisica to 3 and clicks the menu item. It finds the open form through Application.OpenForms and selects the node tagged 4 under the central unit's terminals. Then it calls tree_DoubleClick and asserts that lstZoneLogiche has index 4 selected. The editor test file needs System.Linq and Raptor.Windows added.